Several invoicing fetch calls in the manager end with a stray double semicolon after the awaited PostData call. These are the calls for indirect sessions, PW errors and sign-sheet errors. The code compiles, but the empty statements are noise, may trigger analyzer warnings, and look like a leftover mistake to reviewers. Remove them so the statements read cleanly, with no change in behaviour.

Each of these lines awaits GalbeliaService.Instance.PostData and assigns the result, then ends with ";;". The second semicolon is an empty statement. In C# it does nothing at runtime, so the stray token is the only issue. I find it in three places. One is where the indirect-session results are fetched inside the serviceType.Contains("RC") branch, just before IndirectSessionsManager.Models.Clear(). The others are the PWErrs assignment in the PW errors fetch and the SignSheetErrs assignment in FetchSignSheetErrors. Other files in the project probably hold the same pattern, but those are not cleaned up alongside this one, and I still need to grep to confirm.

I only delete the extra semicolon. The endpoint names, the args objects, the generic types and the trailing true flag stay exactly as they are, and so do the return values. The comment about a null reply throwing after the Clear describes behaviour I am not changing here, so I leave it alone. I also avoid reformatting or collapsing the calls, to keep the cleanup easy to review. No new test is needed because the compiled code is identical. It is enough that the build succeeds, any existing tests still pass, and analyzer warnings about empty statements go away.